In the mission window, the rewards list gives no useful detail per reward. A reward should show its product, and its amount once it is guaranteed or won. A win reward not yet won should show a status icon instead. Players need to see what a mission pays.

Right now the mission window builds the rewards list as a horizontal Gfx2DListCtrlLite, so rewards sit side by side. Its template item stays the list's default and never gets the fields that RewardListItem fills in: a product icon, amount text and status icon. Each row therefore has nothing to show the product or the amount. I am taking the same approach the hero tasks window uses for its reward rows. I wrap the list's templateItem with Template<RewardListItem> and set it back on the list. The root object gets the product sprite, and I add an "Amount" text and a "Status" rect with its own sprite.

The unknown, accepted and rejected status sprites all need a value. Pointing all three at GameSetup.data.blankSprite is probably enough for the window to run without real art. I'm assuming RewardListItem then turns the amount on or off and the status icon the other way round, but that logic still needs a look.

The tests should pin down a few things. The guaranteed 5 xp shows "5" with its amount active. The unwon win reward hides its amount and shows its status icon. After success, the last reward reads "40".